Two point-related actions misbehave. When the fraud check fires, the user sees an alert saying one credit point has been deducted, but their U1_19 value never changes. In the point transfer, the final step runs its own balance check and debits the sender's U1_16 itself, alongside whatever the earlier part of the handler does. The sender should be charged exactly once, and the penalty the message announces should actually be applied.

In the fraud branch the code builds the Update string that lowers U1_19 by 1 for LoginName. Then it alerts and ends the response without passing that string to belrinia.WriteDB, so the penalty is announced but never stored. The fix is to run WriteDB on that string before the alert. The statement has no guard against U1_19 going negative, and I am keeping it as it is. A test should show U1_19 drops by exactly one each time this branch is hit.

For the transfer, everything after the block that ends in Response.End sits inside an MyU1_16 >= iPoint check. That block reloads the sender with User_Read2(LoginName) and writes U1_16 minus iPoint back, then credits the recipient with A_U8_9. The else branch alerts "你的积分不够多了！". I take it that the earlier part of the handler already validates and debits the sender's U1_16. If so, this block charges a second time and can wrongly reject a transfer. I still need to confirm that in the earlier code before relying on it. I plan to drop the inner check, the else branch, the LoginName reload and the LoginName debit. The top-floor lookup, the recipient credit and the success alert stay. Keeping the check while removing only the debit would leave two validations that could disagree. Tests should cover a transfer of exactly the sender's balance, and check that the sender loses iPoint once and the recipient gains A_U8_9.